The rename dialog's code uses misleading names. The handler wired to the file-name text box's TextChanged event is called textFileName_ValueChanged, which suggests a different event. The Load loop names each entry from OldFileNames newFileName, though these are the original names. The names should say what the code does, so readers aren't misled. Behaviour must not change.

In the rename form, InitializeComponent subscribes textFileName.TextChanged to a method named textFileName_ValueChanged. A TextBox raises TextChanged here, so the handler name points at the wrong event. The method only calls CreateNewFilenames, the same thing the other option handlers do. In FormRename_Load, the loop over OldFileNames calls its variable newFileName and adds each name, without extension, to listViewPreview. Those are the existing names, so the label reads backwards next to CreateNewFilenames. Neither name causes a bug, but both confuse anyone reading the form.

I'll rename the handler to textFileName_TextChanged, in both the method definition and the EventHandler hookup. Changing only one of them would break the build. I'm not adding a separate handler or rewiring events. The loop variable becomes oldFileName. Nothing else should reference these names, but I'll search the project to confirm. I'm also leaving the Load comment about needing an AddFile call first unchanged. A test only needs to confirm that typing in the name box still refreshes the preview and that Load still lists the old names.